The cumulative read in the pump sensor processor hard-codes its protocol numbers. It uses a bare 0x01 as the frame id in both the start and read requests, and a bare 309 as the checksum-failure error code. The smart sensor processors do the same with their own ids and error codes. The same error is even written as 322 in one place and 0x142 in another. Readers cannot easily tell what each number means or check that processors agree. I want these values taken from one named, shared source, with the bytes on the wire and the reported codes unchanged.

Right now ExecuteAsync starts the exchange with SmartSensorRequestFactory.BuildStartProcessed((byte)0x01, 0x00). OnReadyAsync then asks for the result with BuildRequestFrame((byte)CommandOperation.Read, (byte)0x01). When the checksum check fails, the else branch raises a Generic CommandError with Code = 309 and leaves _cumulative unset. The 0x01 has to match between the start and read frames, but nothing ties the two literals together. The 309 only makes sense because of the comment above it. The smart sensor processors repeat this pattern with 8, 9 and 2 as frame ids and 138, 315, 322 and 323 as codes, and one writer uses 0x142, which is 322 in hex.

I'm moving every processor onto shared names: frame ids come from FrameProcessedId in the Lvdau constants namespace, and error codes come from ErrorLvdau in the processor errors namespace. Here that means CumulativeRead for the frame id and ChecksumFailed for the code. I'm not adding a private constant per processor, because that would keep the numbers scattered and do nothing about the 322/0x142 mismatch. The start and read frames now share one name, so they can't drift apart. I'm keeping CommandErrorType.Generic for this error even though the code now comes from the Lvdau set. Changing the error type would change what listeners see, and that is not part of this work. I still need to check that the FrameProcessedId members have a type the factory methods accept. My guess is byte constants, since the (byte) casts disappear. If they turn out to be an enum, every call site would need a cast or an overload.

A test should pin down the exact bytes of the start and read requests, and the code raised on a checksum mismatch, which must still be 309. It should also confirm that _cumulative stays unset on that path. Each constant's value must equal the literal it replaces, including ReadFirmwareFail equalling 322, so that behavior is identical.